When a control of this type is loaded from a saved binary configuration, its variable address is not filled in as the four-digit hex string the editor works with. Copying the control also rebuilds the address from the numeric field rather than keeping the one the user sees. Loaded and copied controls should both carry the correct hex address.

Today CreatFromStream decodes bytes 17 and 18 into the numeric Var_Point and never touches VarStrPoint, so the string form stays empty or out of date after a load. The copy method then rebuilds VarStrPoint with Var_Point.ToString("X4"). If the user has edited the address through the string side and Var_Point was not updated, the copy drops that edit.

I'll make the string the value that gets assigned. On load, I format the decoded UInt16 as "X4" into VarStrPoint. In the copy, I take VarAdder so it matches what the control currently shows. I need to check that the VarStrPoint setter parses back into Var_Point, since the copy still sets Var_Point and the loader no longer assigns it directly. If the setter does not do that, Var_Point goes stale.

One other control class gets the same treatment. One now sets VarStrPoint right after it parses Var_Point.

A test should load a stream with 0x00, 0xAB at bytes 17 and 18 and expect "00AB", which checks that leading zeros are kept. It should also check that a copy keeps an address the user edited.